The union field validation loop tracks whether a field's type is allowed in a variable named `flag`, and a comment has to explain what it means. Rename it to say what it represents, so the check reads plainly and the code is easier to maintain. Behaviour must not change.

In the loop over `node.Fields`, a boolean called `flag` starts as true. The switch on the field's type tag sets it to false for Undefined, Predefined and CommunicationObject. For a nested Union it sets it to the negation of `HasFixedBinaryLayout`. When it ends up false, the block that captures the field collection for the removal fix runs. The name says nothing, so the comment above it has to spell out that it means "the field type is allowed". I'll rename it to `fieldTypeAllowed` and cut the comment down to the remark about the default for tags the switch doesn't list.

I'm keeping it a plain rename rather than inverting the boolean into something like `fieldTypeInvalid`. Inverting would flip every assignment and the `if`, and that risks a slip in the union case. The switch expression, its null guard, and the cases stay as they are, so all outcomes are the same and no test should change. The existing union validation tests are what confirm nothing changed. The variable is local to the loop, so nothing else in the code refers to it.